Perversy drives the bundled 7za for every archive operation: listing, adding, deleting and extracting. Under Mono on Linux none of this works, because the program looks for the tool with a Windows-only path. Listing is also wrong on any system. When 7za describes the archive in its detailed listing, the block about the archive file itself comes back as if it were a stored file. That gives a phantom entry in a box's file list and in a file's version history. The archive tools should run on both Windows and Linux, and listings should contain only the files actually stored.

Every place that starts 7za sets the program name to "7z\\7za.exe". That covers the listing in GetPerversyFiles, the "d -r" delete, the "e -y" extract, the "a" add, and the per-file "l -slt" listing further down. On Windows the backslash is a separator. Under Mono on Unix it is an ordinary character in a file name, so the process start looks for a file literally called "7z\7za.exe" and fails. I build the name from "7z", Path.DirectorySeparatorChar and "7za.exe" instead. The tool stays in the same 7z subfolder, still resolved against the working directory, and only the separator changes per platform. Path.Combine would work as well. I keep the same expression at all five call sites so each one reads the way it did before. Whether a file named 7za.exe actually runs on Linux is a packaging question that still needs a look, because this only fixes how the path is spelled.

The second problem is in how the "l -slt" output is parsed. Both parsing loops treat any line beginning with "Path = " as the start of a new entry and store the entry built so far. But 7za prints a block about the archive before the entries, and that block has its own "Path = " line naming the archive file, followed by other "key = value" lines. The loop therefore builds an entry for the archive itself. Any attribute lines in that header that the loop recognises get attached to that bogus entry.

The entries begin after a line of dashes, "----------". I add a flag that starts false, becomes true on that exact line, and skips every line until then. I considered simply discarding the first "Path = " entry. I reject that because it would throw away a real file if the header ever lacked a Path line, and it would still let header fields leak into the parse. Waiting for the separator ties the parse to the structure of the output, not to counting. The check runs before the "Path = " test, and the separator line itself starts no entry, so nothing else in the loop changes. The comment in GetPerversyFiles explains the rule, and the second loop points back to it.

Edge cases follow from this. If 7za fails or the archive is empty and no separator line appears, both loops now collect nothing, which is the right answer. Before, they might have reported the archive as a file. The comparison is exact equality on the line after PUtils.OemToChar1. If some 7za build printed the dashes with trailing spaces or a different length, everything would be skipped, so that is worth checking against the bundled version. Reading all output before WaitForExit is unchanged, so the pipe-blocking concern in the existing comment still holds.

Nothing else in this file should need to change for the parsing. Callers such as MainUI's ShowBox and the version listing simply receive lists without the phantom item. Any caller that was quietly filtering out an entry named after the archive would now be filtering nothing; that probably does not exist, but it deserves a quick search.

Tests should pin the listing behaviour in a temporary box. After adding a few files, the listed files should be exactly those files, with no entry whose path is the archive's. The version list for one file should contain only real versions of it. An empty or freshly created box should list nothing. Running the same tests on Linux covers the executable path as well, since every operation fails there without it.